This behaviour file no longer builds against the current game library. The story-mode check refers to a game-mode enum that no longer exists, and the fade-in watcher is called with a named argument the constructor no longer takes. Both need to match today's API so the boss behaviours compile and act as before.

There are two stale references here. In the counter block that runs once iCounter reaches 60, the code checks the mode against SoG.SoGModelSharedCode.GameModeEnum.BaseGame, a type the library has moved away from. Other behaviours now compare CAS.GameMode with StateMaster.GameModes.Story, so I'll use the same here. That keeps the story-mode branch, including the nested ArenaBossRefightBaseLevel zone check, with the same meaning. The second problem is in the special-variant-2 extras, where FadeInRenderComponent is constructed with "target: 1". The constructor's parameter is fTargetOpacity, so the named argument doesn't resolve.

I could pass the opacity by position instead. I'll keep the name and call it fTargetOpacity, because the two optional floats after the fade-end int, target and start opacity, are easy to swap by position. A fade-end of 25 and a target of 1 keep the same behaviour. Neither fix adds logic, so compiling is the main check. It would still be worth a quick in-game run to confirm the story-mode branch fires and the extras fade in.